Several identifiers in the game code are misspelled. Examples are the custom board size limits ("Maximun"), the method that gives the custom mine limit ("Custo"), a menu text field ("Backdground"), and a few locals. This makes the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

The options class sets the starting CustomWidth and CustomHeight from Constants.CustomMaximunWidth and CustomMaximunHeight. These are 48 and 24. Its mine cap is exposed as GetCustoMaximumMines, which returns (CustomWidth - 1) * (CustomHeight - 1). The typos spread outward: the options menu calls GetCustoMaximumMines both to clamp CustomMines and when deciding whether to increment it. The menu also uses Texts.MenuOptions_SelectBackdground, GetLongestMenuiItemStringWidth and a local named BarWitdh. I'm doing a plain rename and not adding correctly spelled aliases next to the old names. Keeping both would leave the bad names searchable and invite mixed use.

Every reference has to move together, or the build breaks. That includes the method that defines GetLongestMenuiItemStringWidth, which probably lives in a base menu class that still needs a look. Options are XML-serialized. The field names CustomWidth and CustomHeight stay as they are, so saved settings should still load. No logic changes, so a successful build is the main check. A test could confirm that a 9x9 board still caps at 64 mines and that the default 48x24 board allows 1081.